When polling the bank for a pending SEPA order, the waiting behaviour and its status messages are wrong. Each pass sleeps longer than the last, so the total wait far exceeds the intended maximum. The reported minimum bank wait and elapsed times are also wrong once they reach a minute or more. Polling should pause a steady interval, and the messages should show true totals.

Each pass through the polling loop adds waitingTime to repetitions, then builds the sleep TimeSpan from repetitions rather than from the step. So the sleeps grow: waitingTime, then twice that, and so on. Across the loop the thread sleeps roughly a triangular sum, while the loop bound on repetitions assumes it has only waited up to maxWaitingTime. The messages read the Seconds property, which is only the seconds component of a TimeSpan and wraps at 60. For inquiryBasisRetryTimeSpan, a 90-second retry would be reported as 30.

I'll build the sleep span from waitingTime alone. The "Status nach" message will print repetitions directly, since that is the real elapsed total, so there is no TimeSpan component to wrap. The minimum-wait message will use TotalSeconds. That value is a double, so fractional spans would print with decimals in the current culture, which is probably fine for whole-second values. A test should check that each iteration sleeps exactly waitingTime and that the reported elapsed value rises by that step. It should also check that the loop ends once repetitions reaches maxWaitingTime or the state leaves TransactionPending, and that a retry span over 60 seconds is reported in full. The receipt-code checks elsewhere are being corrected as well.